The tree-view tests for the DalbeNia model browser leave three behaviours untested. Sorting buildings ascending and descending has no coverage. Neither does creating a view category whose name already exists, which should be refused with a message and leave the category list unchanged. Nor does running a custom task that a foil offers. The test helpers also fall short. They can only trigger entries of a node's context menu, not buttons on the tree's toolbars. They also cannot answer a dialog that opens while another dialog is still being answered. Add tests for these three behaviours, and make the helpers able to drive them.

Right now the Command helper selects the node, makes it the active node, and looks up the item by name in `_tree.ContextMenuStrip.Items` using `First`. Anything not in the context menu makes it throw. The custom tasks a foil offers through `ICustomTaskProvider` are probably shown as toolbar buttons, named after the task's `ButtonDescription.ButtonGuid`, rather than as context-menu entries, though I still need to confirm that in the tree code. So the lookup should try the context menu first with `FirstOrDefault`. If that finds nothing, it should walk every `ToolStrip` under `_viewer` and search their items, again recursing into drop-downs through `Items`. That needs a small recursive `Descendants` over `Control.Controls`. Searching the context menu first keeps existing tests unchanged when a name happens to exist in both places.

The Answer helper has a deeper problem. Its timer tick finds the topmost visible modal form and calls the next answer synchronously, inside the tick. The duplicate-category case goes like this. The category dialog gets "Plans" typed in and OK pressed. The code then shows a message box, which is modal, so the OK call never returns. While that message box runs its loop, the same timer's next tick is still stuck inside the first handler, so the message box never gets answered and the test hangs. The fix is to have the tick only pick the dialog and hand the answer over with `dialog.BeginInvoke`, so the tick returns straight away and later ticks keep firing while nested dialogs are up.

Because answers now run later, a later tick could see the same dialog still open and dequeue a second answer for it. I track the form being answered in `answering` and skip ticks while that form is the topmost. I clear it once the answer returns. Since a nested modal blocks the answer, `answering` stays set to the outer dialog during that time. The nested message box is a different form, though, so it still gets handled. When it closes, the outer dialog reopens, and the third answer cancels it after clearing the name. The fallback for unexpected dialogs keeps its old behaviour: record the text and cancel. It just becomes a lambda so both paths run through the same deferred call.

The test itself covers three parts. For sorting, the first building is named "B" and a second building "A" is inserted. Ascending then descending should order the names A,B and then B,A. For the duplicate, "Plans" is added to `ViewCategories` beforehand and NewCategory is issued on the `ViewCollList` node. The message box caption should be "strViewCategories", which is probably the untranslated resource key in the test setup, and the category count should stay at one. I cancel the reopened dialog instead of entering another name, so nothing gets added.

For custom tasks, I need a private `TaskFoil` derived from `BFoilAEC` that implements `ICustomTaskProvider`. It adds a single `CustomTask` whose handler increments `Runs`. I insert it into the story of building "B", located by name because sorting has reordered the buildings, and call Refresh so the tree picks it up. Then I click the button named by the task's GUID and assert that `Runs` is 1. That checks the task ran exactly once, not zero times and not twice.

One open point is whether the base constructor arguments for `BFoilAEC`, the name "Tasks" and a `WorkingPlane("Tasks")`, match the real signature. Another is whether `AddCustomTasks` returning true is what makes the toolbar show the button. I should check both against the foil base class before relying on them.